Several test classes each carry their own private copies of the same helpers: the recursive walk over a window's controls (All), the routine that drives the program's editor form step by step and saves it (Formularz), and the one that sets editor fields as typed without starting online look-ups (Wpisz). The copies are identical, so any fix to how forms are driven has to be repeated in every class and can drift. The helpers should live in one shared place that all the test classes use, and the tests should behave exactly as they do now.

In this test class, All yields every descendant control depth-first. Formularz starts a 100 ms timer, waits for the first visible FormEditor, runs each step followed by a click on the button labelled with Editor.ButtonText or "&Zapisz", then force-closes a form still open by setting the private "closed" field through reflection. It returns the messages collected by Dialogs.Answer with DialogResult.OK. Wpisz wraps field assignments in LockNotify/UnlockNotify. The same three bodies appear in another test class, and All appears alone in at least four more. The duplication is the whole problem.

I'm moving them into a static class, Forms, in the shared test-helpers file and adding using static Tests.Forms to each consumer, so calls such as All(form) and Formularz(...) compile unchanged. This keeps the existing call sites intact, unlike a base class, which would force every test class into one hierarchy. The shared file may lack the Galnevex usings, so there I fully qualify Galnevex.WinForms.FormEditor and Galnevex.Library.Editor. The bodies otherwise stay the same, including the reflection on "closed".

Edge cases: any class that still keeps a private All or Formularz would make unqualified calls resolve to the local copy, so I have to remove every copy. Local helpers built on top of these, such as Kliknij, stay where they are. Probably other files with the same copies need the same cleanup, which needs a look. No new test is needed. The existing form-driving tests are to pass unchanged, which would confirm the behaviour is preserved.